When a hero's details open on the "skills" view, the skills panel appears but is never populated, so the hero's equipped and owned skills do not show. Opening that view should fill the skills screen with the selected hero's current equipped and owned skills, so players can review and manage them.

At the moment SwitchHeroDetailsPanel turns on heroDetailsPanel, runs LoadHeroDetails, and toggles skillsPanel when the panel name is "skills". Nothing asks the skill manager to refresh, so the equipped slots and the owned-skill rows keep whatever state they had before, or stay empty. GameManager also has no reference to the SkillManager yet. I'll add a skillMgr field to it and call skillMgr.SetupOnStartup in its startup routine, which should set values like maxEquippedSkills. Then, only when the panel is "skills", HeroMgr calls GM.skillMgr.ActivateTab and then UpdateSkillsPanel. Keeping the refresh behind that check means the overview and any other panel name don't do needless work.

A loadout change in SkillManager should also call UpdateSkillsPanel so the owned rows stay in sync. Tests should open the first hero's skills view. They should check that the equipped slots show the default skill, then "Empty", and then a hidden slot past the limit. The tier 1 skill should have no unequip button, and the owned-skill rows should start on "Page #1".